Patterns that carry a Warning or QuickFix entry are validated wrongly, because those entries are treated as child rules instead of the pattern's own message data. A pattern string made of a single quote character also crashes simplification. Both should validate cleanly.

The loop over pattern.Nodes skips only the "Error" entry before calling CheckNode. A pattern that declares "Warning : 6" or a QuickFix entry therefore has that entry matched against the tree's children as if it were a rule. It probably takes part in the fired bookkeeping or reports a spurious mismatch, so the pattern's own message never comes out as intended. I am widening the skip to cover all three reserved keys. A set of reserved names would be tidier, but three literal comparisons read clearly enough. The cost is the same one Error already has: no child rule can be named Warning or QuickFix.

SimplifyString strips the surrounding quotes when the string both starts and ends with one. The lone string "\"" meets both conditions, so Substring(1, -1) throws. For that length I return an empty string. The test pins the tree "x / Goal / Extra" against an Explicit root with Warning 6, expecting exactly "Extra [W6]". A single-quote pattern should also be exercised.